When a location is created or updated in the inventory area, the confirmation is shown as a plain message rather than as a success. Users should see it styled as a successful operation. Other controllers' confirmations, such as the one for deleting a category, are moving to a success type too, and this screen should match them.

In the locations controller, after `_inventoryService.AddLocation(location)` and after `_inventoryService.UpdateLocation(location)`, the code calls `SharedStuff.ShowMessage` with `LocationCreated` or `LocationUpdated` and `OperationMessages.MessageType.Message`. That type is neutral, so a completed save looks no different from ordinary information. The enumeration has a `Success` member, and the category controller's delete confirmation is switching to it. The fix here is to pass `MessageType.Success` in these two calls. I keep the fully qualified `Requestor.Domain.Model.OperationMessages` path so I don't add a using, and the `else` branches stay as they are.

I should still check the other confirmation calls in this controller, for example a delete action if there is one, and see whether any of them still use `Message`. I also need to confirm that the layout maps `Success` to its own style. A test should assert that the message type stored by `ShowMessage` is `Success` after a valid create and after a valid update.